Several web test classes (financial statements, accounts payable, sales, customer portfolio, and another report) each carry their own copy of the same helpers. One is a private Textos that reads several element texts from HTML. The other is a block that finds the mail pickup folder from web.config, picks out the .eml file by subject, and decodes the base64 HTML attachment. This duplication makes the tests noisy and fragile. If the mail setup changes, every copy has to be fixed. The tests should share one implementation of these steps and keep asserting exactly what they assert today.

Right now the test method in this file reads web.config through TmspEmpresaPrueba.BuscarWebConfig. It loads the CorreoCarpetaRecogida value with XDocument and lists the *.eml files in that folder. It picks the single file whose text contains "Subject: " plus the subject. Then it runs a regex for the attachment named "Balance general \d+.html", strips whitespace from the base64 body and decodes it as UTF-8. The file also has its own private Textos helper that maps ids to TmspSitio.Texto. The sibling test files do the same thing with small differences. One captures the filename as group 1 and the body as group 2; the others don't. One reads all the mails into an array once and checks To headers.

I'll move Textos onto TmspSitio as a public static method and pull it in with using static, so calls like Textos(lPagina, ...) stay unchanged. The mail logic goes into a new TmspCorreoRecogido helper. Correo(asunto) returns the raw message, for tests that check From or To headers. Anexo(asunto, patronNombre) returns the decoded attachment. When the name pattern is left out it probably defaults to any filename, covering the tests that matched "[^\"]+". The pattern stays a regex fragment because callers pass things like "\d+" inside it. Once this is done, System.IO, System.Text and System.Xml.Linq are no longer needed in this file and can go. One sibling also has a duplicate Ejecutar helper that I need to check against a shared one before removing it.

The behaviour has to stay exactly the same. Picking the message by subject must still require a single match, so a leftover duplicate still fails the test. The attachment regex has to keep handling both \r\n and \n line endings. The assertions for this test stay as they are: "11,800.00" and "12,300.00" for EdoFinR2C1 and EdoFinR2C2.